Outline highlighting fails on objects whose sprite sits on a child object instead of the root. Highlighting such a target finds no SpriteRenderer on the root, so it errors or does nothing. It should outline the sprite either way, and the reset should restore the material.

Right now the outline setup reads the shared material from target.GetComponent<SpriteRenderer>(), copies its _MainTex into the shared outline material from MaterialManager, tints it yellow and assigns it back through GetComponent. The reset path does the same lookup to put base_mat back when withColor is set. Any target whose SpriteRenderer lives on a child gets null there, so highlighting throws. I'll switch all three lookups to GetComponentInChildren<SpriteRenderer>(), which checks the root first and then its children. Flat prefabs keep the renderer they get today, and nested ones now work.

The setup and the reset must use the same lookup. Otherwise reset would restore a different renderer, or none. If a target has several sprite children, only the first one found is outlined. That is probably fine, but it is worth checking. A test should highlight a prefab whose sprite is on a child, then confirm that the child's material becomes the outline material and that reset puts base_mat back.